Several names in the action helpers say nothing about what they hold, and this is part of a cleanup across the project. Sequence's parameter is called act1 even though it is the whole list of actions. The rotate routine keeps its running angle in deltaAngle, although it is the current angle and not a delta. Rename them so the code reads correctly, with no change in behaviour.

Sequence takes a params array named act1. It walks the array with an index. When one action finishes, it steps the next one in the same frame so no idle frame separates them. The name act1 reads like a single action, and it sits right next to the loop variable act, which makes the loop harder to follow. I'll rename it acList and update every use: the length checks, the indexing, and the i + 1 bound that guards against overrunning the array. In the rotation coroutine, deltaAngle starts at fromAngle, is lerped toward toAngle each frame, and is assigned to localEulerAngles. That makes it the current angle, so I'll call it currentAngle.

These are purely local renames. Nothing outside the methods sees them, except that a caller using a named argument for the params parameter would need a look. I won't touch the easing or the Euler wraparound behaviour that the comments describe. Other files get matching renames, such as Which becoming HasPassed and the X coroutines getting real names. A test only needs to confirm that the sequence ordering and the final rotation are unchanged.